In `GetTemperatures`, the constants used for the Fahrenheit-to-Celsius conversion have misleading names. They describe seconds and a "celsius offset", but the values are really the 32-degree Fahrenheit offset and the 5/9 degree ratio. Anyone who reads or maintains the temperature display is likely to misread the formula. The constants should be named for what they mean, and the conversion results must stay exactly the same.

`GetTemperatures` declares three local constants: `celsiusOffset` = 32, `secondsPerFahrenheit` = 5 and `secondsPerCelsius` = 9. When `SelectedTempature` is "C", it uses them to convert `temps[1]` through `temps[5]` into `t1`..`t5` with the usual (F − 32) × 5 / 9 formula. The arithmetic is right, but the names are not. The 32 is subtracted from a Fahrenheit reading, so it is a Fahrenheit offset, not a Celsius one. The 5 and 9 are the Celsius and Fahrenheit degree spans of the ratio and have nothing to do with seconds. A reader could easily conclude the formula is broken, or "fix" it the wrong way.

I only rename the constants to `fahrenheitOffset`, `celsiusDegrees` and `fahrenheitDegrees` and update the five conversion lines. I keep the values, the operator order (multiply, then divide) and the decimal? arithmetic as they are, so rounding and null propagation do not change. I could fold this into a helper method, but that would reach beyond naming. The constants are local to this method, so nothing else needs to change. A test should confirm that 32 °F still gives 0 °C, that 212 °F gives 100 °C, and that a null reading still gives null in Celsius mode.